On the start/login screen, a failed login request or a reply that is not JSON leaves the waiting state on forever. An error code from the server does the same. The player is stuck. The wait should end in those cases, without the request silently firing again.

Right now the coroutine casts the parsed reply to a Hashtable and reads codigo_error from it straight away. When the request fails or the body is not JSON, the parse probably yields null. The index then throws and the coroutine dies before it clears loading2 or loading, so the wait never ends. A non-zero codigo_error also leaves loading2 untouched, because only the success branch goes on, and it stays set there too. I am guarding the parse with a null check that clears loading2 and exits early. I am also adding an else branch that clears loading2 on a server error. A similar null check is going into the other screens' reply handlers.

I am deliberately leaving loading set on the null path instead of falling through to the final reset. With loading still on, the screen will not resend the request by itself and loop against a broken server. Most of the other screens clear a single flag instead. A test should feed an empty or non-JSON body and check that loading2 ends false, loading stays true, and nothing is thrown. It should also check that a non-zero codigo_error leaves both flags false.